Some local variable names in PlatformController are misleading, and that makes the movement and setup code harder to follow than it needs to be. In the buggy setup, a variable called height_0 actually holds the capsule's centre Y. In Update, the gamepad stick axes are read into bare x and y, which are easy to confuse with the other horizontal inputs nearby. In the music cleanup, the soundKeyMusic object is held in a variable named apples. The wanted outcome is names that say what each value is, with no change in behaviour.

This is a pure readability pass, so the first thing I check is that every rename stays local to its method and changes no value. In the buggy branch, height_0 is set to 1.66f and written only into center.y before controller.center is assigned. The controller's height is never touched there, so the name is plainly wrong. I'll call it centerY, which matches the field it feeds and the comment about raising the capsule's centre.

In Update, x and y come from InControl's ActiveDevice.LeftStickX and LeftStickY. They sit next to stick.position.x from the touch stick and Input.GetAxisRaw("Horizontal") from the keyboard. The non-coptor path checks "x == 0" to decide whether to fall back to the touch stick or the keyboard. With three sources of horizontal input, a bare x invites mistakes, such as mixing it up with stick.position.x. Renaming them padX and padY makes the fallback logic read correctly.

I must catch every use, not just the declarations. There are the two "== 0" checks, the else branch of the ground movement, and the coptor Vector3 built from both axes. Any "x" that is really a member access on another object, like stick.position.x or center.y, must stay exactly as it is. I still need to scan the rest of Update for any other bare x or y in the same scope. If one is missed, it will either fail to compile or quietly bind to some other symbol.

The apples variable only holds the result of GameObject.Find("soundKeyMusic") and is destroyed right away. I'll name it soundKeyMusic to match its siblings tempMusic and bossMusic. The string argument stays the same, since it is a scene object name and not an identifier. I'm not renaming any public members, because serialized fields or other scripts could depend on them. No test should notice a difference. A quick play-through that checks walking, run-held speed, coptor flight on both pad and keyboard, and the buggy's capsule size is enough to confirm nothing moved.